Several shared helpers are still called through short, meaningless member names. This form uses three of them: the grid column setup on ValueConverter, the access check on PermissionChecker, and the application title on AppInfo. Other forms use the same names. Anyone reading SelectionForm2 cannot tell what these calls do without opening the helpers. We want the helpers to carry descriptive names that say what they do, and every caller, this form included, to use them. Behaviour must stay exactly the same: the same columns, the same permission gate, and the same message box.

SelectionForm2 relies on three shared members whose names give no hint of their purpose. InitColumns calls ValueConverter.aopc four times to add grid columns to gridView. Each call passes a field name, a caption descriptor, a table key, a width, flags, an optional summary text ("Total" on W_K_SHOW_NAME) and a final 0 or 1. The select handler gates on permissionChecker.hel("WRITE", PermissionChecker.AccessLevel.SYSTEM, true) and returns early when it fails. When reading the grid throws, it shows "MUST BE SELECT" with AppInfo.ahln as the caption.

The cause is only the naming. What these members do is clear from how they are used: aopc adds a grid column, hel asks whether the user has a given access level, and ahln is the window title. I am renaming them to AddGridColumn, HasAccess and Title. I considered adding wrapper methods with readable names, but that leaves two names for every operation, and the obscure one would keep being used. A straight rename at the definition, with every call site updated, gives one vocabulary across the codebase.

The rename has to be complete, because any call site left on the old name stops compiling. RecordListForm2, RecordListForm5 and PageListForm already need the same treatment. They also call related members such as userSettings.avec, the RecordWriter3 methods ojc, ojd and ojf, AppSettings.aogx and ValueConverter.aope, and those get descriptive names at the same time. The RecordWriter3 rename needs care, because ojc is overloaded: the Begin form, the AddWhere form and the out-parameter Execute form each need the right new name. Further files probably reference these members too, and I still need to search for them. StringTable.ains stays as it is, and I leave its numeric arguments unread. The odd leading comma in the W_ITEM_CODE descriptor also stays untouched, because this is a pure rename with no change to arguments or behaviour.

For testing, the main check is a clean build with no reference to the old names anywhere. Beyond that, SelectionForm2 should still show the same four columns with the same widths and the "Total" summary, and it should still return silently when the user lacks SYSTEM-level write access. A failed grid read should still produce the same message box, captioned with the application title.